In the deck-setting screen's loops over the usable kanji pieces, the local variable holding each piece's "PieceImage" child is called `NamePan`. That name says nothing about what it holds and makes the code harder to follow. The variable should carry a name that matches the object it refers to. Behaviour must stay exactly the same.

In DeckSetMain, two loops run over `TetojisCore.CanUseKanji`. Each iteration finds the "Piece" + i object and takes its "PieceImage" child. It then reads that child's "Text" component and its `Image` component to compare against the deck entries. The local that holds this child is named `NamePan`, which is unclear: it is not a panel, and it does not hold a name. I am renaming it to `pieceImage` so it matches the `PieceImage` child it points to. The same kind of cleanup is happening across the piece-handling scripts, for example `We` becoming `pieceNo` and `Txtn` becoming `pieceText`. A lowerCamelCase name fits those.

This is a rename only. The `GameObject.Find` paths, the `tx`/`im` lookups and the comparison with `TetojisCore.Deck[TetojisCore.DeckNo]` stay the same. The variable is scoped to each loop body, so both loops need the rename and nothing outside them is affected. Scene object names such as "PieceImage" and "Text" must not change, because they are looked up at runtime. No new test is needed. Compiling cleanly and seeing the same deck highlighting in the deck screen is enough.